Typing an unknown ticker into the watchlist symbol box currently suggests it as if it were real, because the server still answers with a row for it. Only symbols the server actually recognises should be offered as suggestions, so users are not misled into adding nonexistent symbols.

Right now the suggestion callback walks the returned rows and adds a SymbolSuggestion for every row with a non-empty symbol from GetSymbol. The trouble is that the server returns a row even for a symbol it does not know, just with no values filled in, so a made-up ticker passes the check and shows up in the list. I need a way to tell a known symbol from that empty echo. A company name is the obvious signal, but some real symbols may probably lack a name, so I also accept a row whose "c_Price" is non-empty. Requiring both would drop legitimate entries. I read the name once and reuse it for the suggestion.

The empty-list path stays as it is: when nothing qualifies, _answer gets null. A test should feed a row with only a symbol and expect null. It should also check that a row with a symbol and price but no name, and a row with a name but no price, each yield a suggestion.